The clock settings form leaks drawing resources. Whenever the preview clocks or backgrounds are redrawn, new brushes, fonts, graphics paths, Graphics objects and bitmaps are created and simply dropped. Because this code runs again on every change of settings and on each redraw of the digital and analog checks, the process's GDI handle count keeps growing. Over a long session this can end with drawing failures or a crash. Redrawing should release everything it no longer needs, so the handle count stays flat, while the clocks and backgrounds look exactly the same as they do today.

Today the gradient-fill method switches on a style number. Cases 0 to 4 each create a LinearGradientBrush (linBrush1 to linBrush5), fill the rectangle and break. Case 5 and the default case build a GraphicsPath and a path gradient brush (pGrBrush6, pGrBrush7) and fill the path. None of these objects is ever disposed. degitalClock behaves the same way: it creates a grayBrush for the shadow, a SolidBrush per weekday (sun, sat or week), the tibrush gradient for the time, and the fontday and fonttime fonts. All of them are abandoned when the method returns.

The method that refreshes the check previews is the worst case. It assigns a new Bitmap to pictureBox_degitalchk.Image and pictureBox_analogchk.Image without disposing the previous bitmap. It also passes Graphics.FromImage(...) straight into degitalClock and DrawClock, so that Graphics is never released either. The finalizer eventually frees each of these, but GDI handles are a limited per-process quota, and redraws can easily outrun garbage collection. That leak is one cause of the growth.

I will release each object at the point where its last use ends. Each brush gets Dispose right after its Fill call, inside its own case, because each brush only exists in that branch. For the path cases I dispose the brush and then the path after FillPath. In degitalClock, grayBrush is disposed inside the block that creates it, the weekday brush inside its case, and tibrush and both fonts at the end, after the last DrawString. For the two inline Graphics.FromImage calls a using statement fits best, since the Graphics has no name yet and must live exactly as long as the draw call. Elsewhere, explicit Dispose calls keep the existing shape of the code and do not need every case to be restructured.

Some edge cases need care. I can only dispose an old picture-box image if nothing else still shows it. For pictureBox_degitalchk and pictureBox_analogchk I believe the old bitmaps are not shared, and the new drawing is probably produced right after this (vei_pro), so I will dispose them behind a null check. In the background code that is not true: pictureBox_degitalpre.Image is assigned the same object as pictureBox_degitalset.Image, so that path needs separate care. I also still need to confirm that linBrush1 to linBrush5, gPath6 and gPath7 are not read again anywhere after the switch. The role of reftpGrBrush6 and reftpGrBrush7 next to pGrBrush6 and pGrBrush7 is unclear, so I will check that no other code holds onto those brushes. I also need to confirm that fontday and fonttime are created fresh on each call and are not shared fields.

The same pattern appears in other places and should be fixed together with this. DrawClock creates many pens and brushes that are never freed. The digital text drawing leaves its font, text colour and brushes behind. The background-setting code leaves its Graphics objects and brBack, and it also reloads Image.FromFile without disposing the earlier image. While I am in that code there is a gradient brush built from rectangle4 while it fills rectangle9, which looks like a slip and should use rectangle9.

A test should switch styles and redraw the previews many times and check that the process GDI object count settles instead of climbing. It should confirm that every gradient style, the weekday colours, the shadow and both clocks render the same as before. Most importantly, no ObjectDisposedException or "parameter is not valid" errors should appear, because either would mean an image that is still on screen was disposed.